Two server-side behaviours of the game are untested, and the test suite should cover both. When a player finishes a mission that pays items, those items should be in the player's inventory at the next login, not only gone from the mission list. A road placed next to the head office, with a house, a power plant and a water tower beside it, should carry power and water to the house after the next login. A house raised to a level that needs both should then be supplied and hold that level's people. These paths connect client actions to stored state, and nothing currently catches a regression in them.

The existing mission test, AClearedMissionLeavesTheList, takes the first mission of a new player and sends StartMissionAction and FinishMissionAction. It then checks that the mission is gone from the mission list and that the next login has one mission fewer. It never looks at what the mission paid. The first mission in the master data may not pay any items, so I can't just add an item assertion to it. I'll pick the first mission whose def.rewards contains an ItemReward. I'll hold on to that reward and assert that again.self.items.Get(reward.item).count equals reward.value at the next login. This checks that the reward reaches the inventory and survives the save. Comparing against the exact value assumes a new player has none of that item beforehand. That is probably true, but I should confirm it against the starting inventory.

The building test needs more setup. I'll look up StoreBuildingDefs by properties rather than by id, so the test doesn't depend on specific master data rows. The road is found by building.type.isRoad, the plant by electricity > 0 and the tower by water > 0. The house is a building with a level-2 BuildingParameterDef that has needElectricity > 0 and needWater > 0. That level gives me a house whose supply actually matters. The placement offsets from the head office follow the layout README describes. I need to check that these coordinates don't overlap and that each building really touches the road.

The order of actions follows how the server finishes things. All four StartBuildingActions go in one batch, and the road is expected to be completed by the next login, so I assert find(built, road).completed. The other three get FinishBuildingActions. Then the house gets StartLevelUpBuildingAction with the level-2 parameter and FinishLevelUpBuildingAction. That second batch is sent against the built login, because the client models need the ids the server gave the buildings. Every StartBuildingAction passes an empty PriceModel. Whether the server accepts that, or charges a new player's resources, still needs checking.

At the last login I derive a session and call buildings.UpdateResources(). The supply flags are probably computed client-side from the road network, not stored, so reading them straight from the login would test nothing. The assertions are that the house is at level 2, that powerSupplied and waterSupplied are both true, and that GetCurrentPeople() equals level.people. The people check is the one that matters to players, since an unsupplied house probably holds fewer people.

Edge cases come mostly from the master data. If no house has a level 2 that needs both power and water, First throws; if store finds a def that can't be placed at that spot, find's Single or an assertion fails instead, so the test fails loudly. That is acceptable. The find helper uses Single to match buildings by def, so it assumes a new player owns no other building of those types besides the head office. Some other files may need changes so these flows work end to end. Examples are persisting item rewards, road completion at login, and the session derivation. Those need checking alongside this test.